When a new impianto is named automatically, the random two-digit part is held in a variable called rndLength, but it is not a length. The name misleads readers. It should get an accurate, Italian-style name, and the generated names must stay exactly the same.

When impianto.ID is 0 and battezza is set, the code builds a name from three parts: ddMM, a number from rnd.Next(10, 99), and HHmm. If the first character is '0', it becomes '9'. The upper bound of Next is exclusive, so the middle part is always two digits from 10 to 98. That keeps the name at ten digits, as the comment describes. Calling this value rndLength suggests it controls how long something is, which it does not. I am renaming it to casuale to match the Italian naming used across the project. This fits the other tidy-ups nearby, such as _senzaInternet, salvata and aggiunti.

This is a rename only. The range, the concatenation order and the leading-zero swap all stay exactly as they are, so nothing outside this block needs to change. A test should still check three things: the name has ten characters, its first four characters match the date (with a leading 0 turned into 9) and its last four match the time, and characters five and six are a number from 10 to 98.